The sorting page's transfer-handling block in SortingPage is wrapped in leftover marker comments: a tracker reference before it and an "// end" after it. They add noise without explaining anything. The block should read as ordinary code, with its behaviour unchanged.

When the order's PickupDelivery has a PickupDeliveryTypeId of 3, the block sets orderHistory.ZoneName to "Transfer". It then loads the delivery location through locationModel.Get and sets lblTransferName to "Transfer to: " plus the location name. The comment above it is only a tracker key, and the "// end" after it just closes a bracket the if statement already gives. Neither says why a type id of 3 means a transfer, so both go.

I am only deleting the two comments and leaving the condition, the location lookup and the label text as they are. The magic number 3 could take a named value, but that is a separate change. So could the fact that orderHistory.ZoneName is set to "" right after the block. Since only comments change, runtime behaviour should not change. The existing sorting flow for transfer orders and for normal orders should still pass without new tests.